In level 1, the tutorial stops the first ball half a second after it is released so the player can read the next step. At the normal ball speed it has not gone far enough by then, so the next ball released runs into the held one. A player doing exactly what the tutorial says can lose. Level 1's balls should move fast enough that the held ball is out of the next ball's path. The hint balls must match, and every other level must keep its current speed and timing.

Right now every level's balls move at one speed. `Ball` sets the `SplineWalker` duration to `length / Speed`, with `Speed` at 1.2, for both the real balls and the hint balls. Level 1 gets no special treatment. The tutorial holds ball 0 after 0.5 s, and at 1.2 units per second that is only about 0.6 units along its curve. That is probably still close enough to where the next ball's path joins it that the next ball catches up and hits it. The held ball is stopped, so it cannot get out of the way.

The simplest option is to raise `Speed` for everyone, but I don't want that. The class comment ties the timing to `Spacing` = 121 frames: with "click btnSpawnBall" + "wait 2", each ball meets the rotating trap in the same pose as the first. The gap rules (1 s or 3 s meets the arm) also depend on this speed. Changing the global speed would break that balance in every level. Moving the tutorial's hold time would touch code outside this file and change how the tutorial paces itself. So I'll make the speed depend on the level. Level 1 gets a `FirstLevelSpeed` of 2.4, which doubles the distance covered in 0.5 s, and every other level keeps `Speed`. Level 1 has `n % 6 != 3`, so it never gets the rotating trap, and the 121-frame pose argument does not apply there. The hint delay `k * Spacing * Dt` can stay as it is.

To do this I'll compute `speed` next to `first` in the level builder and divide there. `Ball` will take a `duration` instead of a `length`, so it no longer reads `Speed` itself. The hint balls get the same duration as the real balls, which keeps the hint replay matching what the player sees. I'll add a line to the class summary explaining why level 1 is faster.

The tests need to cover both sides of the tutorial. The existing path, where ball 0 is released, held at Text2, and then the next ball is released, must still end in DialogWin, which shows the held ball is now clear. A test should also confirm that a wrong move still loses: releasing the second ball about 1.2 s after the first, before the tutorial has held ball 0, should show LoseTutorial. A tap should then restart the step at Text3 with ball 0 stopped. The timings in these tests depend on the new speed, so they need a look once it is in place.